The battery adapter reports charging and powering states with PlatformAccess values that no longer fit the platform contract. Charging with a warning-level event should read as too hot to charge, and the other states should read as charging, not charging, powering or not powering. Consumers need these states reported correctly.

Right now the charging lookup returns PluggedNotCharging when IsCharging is true and ChargingEventLevel is Warning. Otherwise it returns PluggedCharging or Plugged depending on IsCharging. GetPoweringStatusFromBusiness picks On or Off from IsPowering alone. The PlatformAccess ChargingStatus and PoweringStatus types probably now use different member names. I will keep the decision logic exactly as it is and only change what each branch returns: TooHotToCharge for the warning-while-charging case, Charging or NotCharging otherwise, and Powering or NotPowering. Reworking the conditions, for example adding the operating event level to the powering result, would change behaviour and is not what is needed.

A warning event level while not charging still falls through to NotCharging, because the level is only checked while charging. The comment that still says "Plugged" needs a look so it matches the new value. Any other code that consumes these enums probably needs the same renaming. A test should pin the four charging combinations (charging or not, with or without Warning) and both powering values.